The two XML relation-export methods in this business class work, but their local names hide what they hold, which makes the pallet and mixed-batch logic hard to follow. A counter called "is append code" actually holds the spec's LastIsPallet value. A list called "task list" holds track codes, and the element and number locals are just numbered. Sibling exporters elsewhere already use clearer names such as lastIsPallet. The locals should be renamed so the code says what it does and matches those exporters. The XML output for every task must stay exactly the same.

Both export methods in this class follow the same pattern. They read the task, take the package spec from the product, and set an int from packspecentity.LastIsPallet, treating null as 0. When that value is positive, top-level rows are written with AppendCode instead of JCode, and the children directly under the top level have their parent rewritten the same way. After the main loop, each method calls TrackCode_Export_Mixed, looks up the work task of the first mixed code through TaskNo1, and writes a second Batch node with that task's batch number, dates and workshop. The Code elements for the mixed codes go under that node.

The need is readability, not behaviour. The int is called IsAppendCode, but it is the pallet flag. The AppendCode substitution is a result of that flag, not the flag itself. A reader checking "IsAppendCode > 0" will probably assume it is a yes/no about whether append codes exist. The mixed-batch block is worse. taskList is a List<TRC_TrackCode>, TaskingContionlist is the list of work tasks, _info is the one mixed task, and code1, code2, num1 and num2 carry no meaning. The crossed use of BatchNum1 and BatchNum2 is already subtle: the extra Code gets BatchNum2 when BatchNum1 is positive, and the mixed code gets BatchNum1 when BatchNum2 is positive. Opaque names make it harder still. The other exporters are getting the same cleanup and already use lastIsPallet, so matching that name keeps the family consistent.

I am choosing a pure rename in both methods. I am not pulling the duplicated mixed-batch block into a shared helper, even though the two copies are nearly identical. They differ in one place: the first method appends the extra Code to batchNode, and the second appends it to RelationNode. Merging them would force a decision on that difference, and that is a behavioural question. It still needs its own look and should not ride along with a rename. So I rename IsAppendCode to lastIsPallet, taskList to mixedCodes, TaskingContionlist to mixedTasks, _info to mixedTask, code1 to codeElement, code2 to secondCodeElement, and num1/num2 to batchNum1/batchNum2. I change every use in both methods, including the two lastIsPallet checks in each main loop.

The main risk is scope. C# rejects a local that reuses a name from an enclosing scope, so the new names must not clash with anything already declared in these methods. The existing element is named code, so codeElement is distinct from it. The property names item.BatchNum1 and item.BatchNum2 differ in case from the new locals, so there is no ambiguity there. The compiler will catch any clash I miss. The Chinese format string for the sub-batch and all attribute names stay exactly as they are, because downstream consumers read those. The existing comments mention LastIsPallet and AppendCode by concept, so they still read correctly after the rename.

Nothing outside these two methods should need to change, since every renamed identifier is a local. I will confirm that nothing uses reflection or string lookups on these names, which would be unusual for locals. The parallel renames in the other exporter files are independent.

A test should check that the output is byte-for-byte identical to what the current code produces. It should cover a spec with a positive LastIsPallet, so the AppendCode substitution for both curCode and parentCode is exercised. It should cover a task that has mixed codes, so the second Batch node appears. It should also cover a single-level spec where BatchNum1 and BatchNum2 are both positive, so the crossed batchNum values and the extra Code land in the same parent node as before in each method.